When the folder watcher reports an error, the manager stops it and schedules a restart one second later on a pool thread. That delayed restart fires no matter what happened in between. If the user loads another job, closes the job, or the manager is disposed inside that second, the watcher still comes back on: possibly on a closed job's folder, against a job where watching is disabled, or after disposal. A pending error restart should be dropped whenever a job loads, a job closes, or the manager is disposed before it runs.

Right now the watcher error handler logs the error, calls _jobFolderWatcher.StopWatching(), and then runs Task.Delay(1000).ContinueWith(...), which calls StartWatching with whatever configuration the watcher holds at that moment. Nothing ties that continuation to the state it was scheduled in. The job-load path stops and may reconfigure and start, the job-close path only stops, and Dispose unsubscribes and disposes the watcher. None of them can reach a restart that is already queued. So a close followed by a stray restart leaves a closed job's folder being watched. A load with EnableFileWatcher off gets overridden. After Dispose, StartWatching runs on a disposed watcher. The exception there is probably caught by the try in the continuation, but it is still wrong.

I could hold a CancellationTokenSource and cancel it on load, close and dispose. That means creating, swapping and disposing a source each time, and adds its own races. A simpler fix is a generation counter, _restartGeneration. The error handler reads it with Volatile.Read before it schedules the restart. The continuation compares it again and returns if it has changed. Load, close and Dispose each bump it with Interlocked.Increment, on load before StopWatching. A counter needs no cleanup, and bumping it more often than needed does no harm. If a second error comes in after a load, it captures the new generation, so its own restart still runs, as it should.

A small window remains: the counter can change just after the check passes and before StartWatching runs. Closing that would need a lock around start and stop, which goes beyond this fix. The header comment should describe the cancellation. Tests should raise a watcher error, then load, close or dispose within a second, and check that StartWatching is not called afterward. Another test should check that an error with no intervening event still restarts.